The "short mail" and "chat" entries on the right-click menus of the user lists do nothing in most places. In the hall list, short mail does nothing and does not even stop when no user is selected. In the color-ball room list both handlers are empty. In the weiqi room list both are empty, and short mail is not on the menu at all. Picking a user and choosing short mail should open the mail dialog already addressed to that user. Choosing chat should open a private chat with them, the same way everywhere.

In the main window, AnswerInBoxMail builds a SendMail dialog itself and fills in "Re: " plus the title and the sender. It then stamps our own name as the mail's sender and sends it through netCommand. MenuNetSendMail does much the same with Weiqi.Dialog.SendMail, but opens the dialog empty. The only working private chat is in the hall's PopupMenuChat. It calls _mainGui.Message("", -4, name) for our side and netCommand.Message(BoolFlag.no, "", -4, name) for the other client. The room user lists have empty handlers, so the fix is to give them one place to call.

Rather than copy the dialog code into three list classes, I add two public methods on the client window. SendMailTo(name, title) keeps the existing guard on netContext.Info.Info, so with no logged-in user it still does nothing. It uses Weiqi.Dialog.SendMail with the title and recipient filled in, and sets Sender from uc.name. MenuNetSendMail becomes SendMailTo("", ""), and AnswerInBoxMail passes the mail's sender and "Re: " plus its title. This also means replies now use the Weiqi.Dialog.SendMail class instead of the separate SendMail type. ChatWith(name) holds the two message calls that currently sit in the hall handler.

Each list handler reads the selected UserInfoHead, returns if it is null, and casts its context's Root to WeiqiClient to make the call. The hall short-mail branch, which has an empty if body, gains its missing return. The weiqi room also adds MenuShortMail to its context menu. Tests should check that short mail opens the dialog with the recipient filled in and an empty title, and that replying still adds the "Re: " prefix. They should check that chat sends the -4 message both locally and over the network, and that nothing happens with no selection or no login.